In the change-PCP view model, the sort-and-filter button command and the refine-filters button command each build the same navigation to the PCP sort and filter page. Both gather the distinct languages spoken across all loaded primary care providers and pass them under a hard-coded "LanguageOptions" key. The filtering code also repeats the same case-insensitive name-contains check, once for first name and once for last name. I want this duplication gone with no change in behavior. Then a future fix to either spot cannot update one copy and miss the other, and the parameter key cannot drift from the receiving property's name.

Today two relay commands log their own analytics event and then call GoToAsync with nameof(Views.PCPSortAndFilterPage). Each passes a ShellNavigationQueryParameters whose single entry is the literal "LanguageOptions". Its value is _allPrimaryCareProviders flattened over provider.Languages (null treated as empty), made distinct and turned into a list. The two copies match word for word, and the only difference between the commands is the analytics text. Further down, the filtering method has two nearly identical blocks. Each checks that SearchOptions.ProviderFirstName or ProviderLastName is not blank, and each narrows filteredProviders to providers whose Name is non-null and contains that value, ignoring case.

For navigation I'll add one private method returning Task that does the GoToAsync call, and both commands will await it after their own LogAnalyticsEvent call, so each command keeps its own analytics. I'll also swap the string key for nameof(PCPSortAndFilterViewModel.LanguageOptions). That only holds if the receiving view model really exposes a LanguageOptions property that takes the query value, and I'll check that before relying on it. The key string itself stays the same either way. Putting the whole parameters object in a field isn't right, because the language list has to be computed at click time from the current provider set.

For the names, I'll loop over a two-item array of first and last name, skip blank entries, and apply the same Where for each. The closure captures the foreach variable, and in C# that variable is fresh on each pass, so chaining deferred Where calls still filters by both names and not just the last one. The result is still an AND of the two name filters, applied before the language and gender checks that follow. If both names are blank, no filter is added, as before.

Tests should check that both commands navigate to PCPSortAndFilterPage with the same distinct language list, and that providers with null Languages add nothing to it. For filtering, they should cover first name only, last name only, both (a provider must match both), whitespace-only input being ignored, and a provider with a null Name being excluded whenever any name filter is set.